When a secondary finger lifts while the main finger stays down, the main pointer is restarted as if it were new, which disrupts an ongoing drag. Also, a tap can pick the first sphere-cast hit even when no hit qualifies. Both should behave correctly.

On pointer up, if the released id equals mainPointerId, the code resets it and picks the lowest id still down as the new main pointer. The touch loop that follows then restarts the main pointer from its current position. That loop runs on every release, not only when the main pointer changed. So when a secondary finger lifts, it still finds the untouched main pointer's fingerId and restarts it. I will capture whether the released pointer was the main one before mainPointerId is cleared, and only restart when it was. I prefer this to moving the loop inside the reassignment block because it keeps the existing structure. When no touches remain, the loop does nothing anyway.

In the pick code, bestRayHitId starts at 0 whenever SphereCastAll returns any hits. If the selection loop then rejects every hit, probably because of filtering, hit 0 is still used. Starting at -1 means only a hit the loop actually chose wins. I still need to check that downstream code handles -1. Tests should cover three cases: lifting a non-main finger keeps the main drag uninterrupted, lifting the main finger promotes and restarts the next one, and a sphere cast with only rejected hits selects nothing.